The column control's context-menu copy and delete commands open the span-editing dialog under an old class name, Frm_EditSpan. Since the dialog was renamed and now lives in the BeamProject namespace, these call sites no longer resolve. Both commands should open the shared dialog again, with the same prompts and the same OK/Cancel behaviour as before.

In ColumControl, conMenCopy_Click and conMenDel_Click each build a Frm_EditSpan with a prompt and two field labels ("拷贝跨号"/"跨数" and "起始跨号"/"跨数"). They show it modally and act only when ShowDialog returns DialogResult.OK. The dialog type is probably now FrmEditSpan inside the BeamProject namespace, so the old name no longer binds.

I'll point both handlers at BeamProject.FrmEditSpan and keep the constructor arguments exactly as they are. I'll write the namespace in full at each call rather than add an Imports. That makes it clear which form is meant if a similarly named form exists elsewhere. The numeric checks, the change flag and the redraw stay untouched. I still need to confirm that FrmEditSpan has the same three-string constructor and exposes the same text boxes these handlers read. I also need to search for any other Frm_EditSpan references. A quick check is to open each menu item and confirm the dialog appears with the right labels, that Cancel changes nothing, and that OK still copies or deletes spans.